In the legacy reorganize command, selected component occurrences are filtered on whether they have an instance. This happens inconsistently: the set-initial-position path and the move-into-assembly loops skip occurrences without an instance, but the main restructure call passes every occurrence through unfiltered. Targets are never the root, and every non-root occurrence has an instance, so these filters are dead guards. They hide the real invariant and make the paths look as if they behave differently. The selection should be collected once and handled the same way on every path, so the intent is obvious.

Right now the code computes `targets.OfType<ICadComponentOccurrence>().ToList()` inline for the restructure branch and passes it through as is. The SetInitialPosition branch computes the same thing but adds `.Where(o => o.Instance != null)`. Further down, both the CreateAssembly case and the default case filter `targets` with `o.Instance != null` before they issue move-instance-to-assembly commands. The only occurrence without an instance is the root, and the root is never a reorganize target. So the filters never drop anything. They only suggest that some selections are partial, and they raise the question of why the restructure branch does no filtering.

I'll compute the occurrence list once, right after the restructure type is settled, and put a comment there stating the invariant. Both early branches will use that list, and the two foreach loops will iterate `targets` directly. I could instead put the `Instance != null` filter into the shared list. That would keep the misleading guard, and it would quietly change what `Restructure` receives, which it does not filter today. Dropping the guards matches how things already behave and documents the reason. Inside the default loop, `occurrence.Instance` is passed straight to `IsLegalMoveInstanceToAssembly`, so that call will now depend on the invariant instead of on the filter. The upstream selection logic that excludes the root probably deserves a quick check, to confirm it holds for drag-and-drop targets too.

No other code needs to change. A test should check that, for a selection of several non-root occurrences, set-initial-position and both move-to-assembly paths act on every selected occurrence. The count and order should match what the restructure path receives.